Some local variable and parameter names in the campaign save/load code don't match what they hold. The loop over PowerUp elements calls its variable "shots". The element built for each picked power-up is called "pushes". The score handler's amount parameter is just "arg2". Anyone reading the code is misled about what each value is. The names should describe the data, with no change in behaviour or in the saved file format.

When the campaign data loads, each level element is parsed by iterating its "PowerUp" children. The loop variable is named shots, and from it the code reads a type and a count. That name is confusing because a separate shots collection exists on the level data and is saved just after the power-ups. On save, each entry of pickedPowerUps is written into an element named pushes, which means nothing here. stage_OnGetScore adds a parameter called arg2 to currentLevelData.totalScore. I'll rename both power-up variables to powerUps and the score parameter to score. This is purely local renaming. The XML element name "PowerUp" and the "type"/"count" attribute strings stay exactly as they are, so existing save files still load.

I'll leave arg1 alone in stage_OnGetScore. The stage isn't used there, and renaming it adds nothing. The handler's signature types don't change, so its subscription to the stage event still compiles. The same cleanup is going on in the stage level parser (params1/params2) and the game-over HUD title field, which are separate edits. No logic changes, so a test only needs to confirm that a save followed by a load round-trips the picked power-up counts and the total score unchanged.